When adding the ID image to a PDF fails, either because the image download fails or because writing the new PDF throws, the signing still carries on as if everything worked, so the server can be told the job is done when it isn't. A failure during the wait can also leave the countdown timer running. Failures should stop the signing, and the timer should be cleaned up.

Right now the image-adding step catches itextsharp's DocumentException and IOException, writes a line to App.fileLog, and then simply moves on. When the download does not succeed, the code skips the block and returns with nothing done. In both cases the caller cannot tell anything went wrong. The original PDF is left untouched, which is correct, but the flow continues and probably reports completion to the server. I will rethrow after logging in both catch blocks so the log line is kept. In the download-failure branch I will add an else that throws an Exception naming nomeFile. The OpOk check that guards File.Delete/File.Move stays as it is.

These exceptions probably end up in the outer catch that sets _error from ex.Message and _apiClient.ErrorMessage. If that failure happens inside the wait, the countdown timer is never stopped, so in that catch I will call Stop and Dispose on timer when it is non-null. Tests should check three things. A failed download or a failed write leaves the PDF as it was and sets _error. The completion signal is not sent. After an exception, the timer no longer ticks.